The GetResults methods on the GD&T tolerance wrappers (angle size, radius, diameter, cone angle, width, length, countersink angle, chamfer dimension, correlated tolerance) each repeat the same per-type state lookup and null check. We want them to read results in one uniform way so that this boilerplate stops being repeated in every class.

Today the angle size wrapper has a private AngleSizeState property that calls Module1.GetState<AngleSizeState>(m_pCGDTAngleSize). GetResults reads that state, checks it for null, and walks state.Results. The other wrappers copy this pattern with their own state types and native pointers. The results are all ToleranceResult sequences, so the per-type lookup adds nothing to how results are read. I plan to enumerate a shared LastResults member, which probably lives on a common base class and returns an empty sequence while the wrapper is detached. The diameter wrapper also moves its characteristic setters to a shared DimensionToleranceState. Once GetResults no longer uses AngleSizeState, I can delete it.

The result mapping stays the same: Feature(r), Value(r, 0) and Value(r, 1). The null guard moves into LastResults, so I still need to confirm it never yields null. A test should show that a detached wrapper returns an empty collection and that an evaluated one gives the same values as before.